CalcHumidity copies its humidityTicks parameter into a local called humT and then uses only the copy. The alias adds nothing and makes the formula harder to read. The function should use its parameter directly, with every result exactly as it is now.

Right now CalcHumidity assigns humidityTicks to a double named humT and uses humT in both places: in the quadratic for the raw humidity and in the temperature correction term. humT is never changed, so it is only an alias. I'm removing it and putting humidityTicks into both expressions. That is better than keeping the alias under a clearer name, because the parameter already says what the value is. This is part of a broader tidy-up of the same kind, where other code is dropping redundant casts and Math.Pow bit masks.

The arithmetic stays identical, so the behaviour should not change. That includes the clamp at 100 and the rest of the range handling that follows. A test should fix the known value: 1000 ticks at 25 °C gives 33.7, because the correction term is zero at that temperature. It should also check a value that hits the upper clamp, and one below 25 °C, so the correction term still uses the raw tick count.